When the server asks the player a question while another server question is still open in the hangar, the second should wait until the first is answered. It must not replace the first or get lost. Separately, the user profile should show how much VIP time the player has left, so that buyers can see what they paid for.

Server questions reach the hangar's question dialog on SelectCharacterScreen. I need to check how a second Ask is handled while m_serverQuestionDlg is already open. It probably overwrites m_message, so the first question is never answered. The fix is a queue: one question is shown and the rest are kept as pending tasks. When OnPressOk runs, the next one shows. My test sends "One?" and "Two?" back to back and waits until Rc.Tasks holds exactly one entry. It then checks that "One?" is on screen, presses OK, and expects "Two?". This pins down both the order and the fact that nothing is dropped.

For VIP, UserProfileDlg needs a field for the remaining time, m_vipTime. It should be filled when the dialog opens from ProfileBtn. The format is total hours:minutes:seconds, not days, so hours must go past 24. My test buys money to become VIP, opens the profile and checks the text. Some seconds may pass between the purchase and the check, so the test accepts either 720:00:00 or 719:59 with any seconds.